Saving a whole module family does not record the parent module correctly: its display name passed into the family save is ignored, and a problem saving the parent can interfere with the children. The parent should be saved with its name and current active state, and the children saved regardless.

Right now guardarFamiliaCompleta takes famKey, parentClave and parentName, but saves the parent by awaiting guardarConfigModulo(parentClave, false), so parentName goes unused. I still need to check what that helper does with the false flag and whether it reports feedback or can throw. Either way, a failure on the parent probably stops the family save before any child switch in '.child-switch-' + famKey is processed.

I'll post the parent straight to /api/configuracion/modulos-config with Clave, Nombre set to parentName, Activo read from the 'active-' + parentClave checkbox, and RequierePin false. If that checkbox is missing, Activo is false. The call sits in a try/catch with an empty catch, so a network error does not block the children. Going inline keeps the shared helper as it is for single-module saves. A test should check the parent request body for those four fields and that children are still saved when the parent request rejects.